The reward-amount helper, AnimalsUtils.getAmountOfRewards, is moving away from returning uint, probably to a signed or wider numeric type. The task list rows and the reward item widget store its result in uint locals, so they no longer compile. They need to build again and show the same silver, experience and custom-item counts for ordinary task rewards.

Today each task row reads the silver, experience and optional custom-item reward amounts from getAmountOfRewards straight into uint locals (count1, count2, customCount). Those values drive the counter animations. The reward widget's refresh does the same for its own count. Once the helper returns a different type, the implicit conversion to uint is probably no longer allowed. I could widen the locals to the new type, but the counting and animation code after them, and the widget's display, are built on uint. Casting with (uint) at the point of the call keeps the change small and leaves all of that code alone. I still need to check whether any other callers of the helper outside these two files break the same way.

The edge cases come from the cast. C# converts unchecked by default, so a negative amount would wrap to a huge number and an amount above uint.MaxValue would be cut down. For real task rewards both should be impossible, but it is worth a look at whether the helper can ever return them. A test should confirm that a task with known silver, experience and custom rewards still shows exactly those numbers, and that a reward of zero still gives zero.